The session properties defaults contain a misspelled private constant: the default for ignoring duplicate subscription errors is spelled "Subscrption" instead of "Subscription". This makes it hard to find by search and looks sloppy next to the correctly spelled public property it initializes. The provision timeout default also carries an explicit integer cast that adds noise. I want both cleaned up so the defaults block reads clearly. Public behaviour must not change: the same properties keep the same default values.

Today the constructor's defaults section sets IgnoreDuplicateSubscriptionError from a private const bool whose name drops the "i" in "Subscription". The value is true and stays true; only the identifier is wrong. Because the constant is private, renaming it affects only this class. I will correct the declaration and the assignment that reads it, and I still need to search the rest of the class for other references so none are left on the old spelling. Renaming the public property is not needed, since it is already spelled correctly.

ProvisionTimeoutInMsecs is assigned from TalvovioSessionPropDefaultReconnectRetriesWait through an explicit (int) cast, and the nearby comment says this default starts at 3000 ms. Dropping the cast only compiles if that constant converts to the property's type without a cast. So I need to check its declaration, and probably make sure it is an int constant, rather than assume the cast was always redundant. I prefer removing the cast to keeping it, because a constant typed to match avoids a silent narrowing conversion if someone later changes the value or its type.

Neither edit should change runtime behaviour. A test should create a default session properties object and check that IgnoreDuplicateSubscriptionError is true. It should also check that ProvisionTimeoutInMsecs equals the reconnect-retries-wait default, which the comment gives as 3000. That catches any accidental change in value or type while tidying.